When the director confirms a warhead launch authorization, the two O5 codes always come out identical. Both are computed from the same game minute, audit rating and staff count. Anyone who knows those values can work them out in advance. Each code should be its own unpredictable six-digit number, unrelated to game state, so the two-code step means something.

Right now GenerateCode derives the code from world.GameMinute, world.SiteAuditRating and world.Personnel.Count, folds the result into 100000..999999, and returns it. The confirmation path calls it twice in a row with the same world, so O5CodeAlpha and O5CodeBravo are always equal, and the value repeats for any matching state. The fix is for each call to draw from a random source instead. Mixing a call counter into the formula would separate the two codes, but they would still be predictable. I'll use RandomNumberGenerator.GetInt32(100_000, 1_000_000). Its upper bound is exclusive, which keeps the six-digit range that ExtractSixDigitCode expects.

I'll leave the GameWorld parameter in place, even though it goes unused, so callers don't change. The comment at the confirmation site and the worked example in GenerateCode both describe the old derivation, so they need rewriting. Tests should check that each code parses as an integer within 100000..999999, and that codes vary across calls. Alpha and Bravo can still collide, at odds of 1 in 900,000, so a test shouldn't demand that they differ on every single run.